The type name zmmZ is only a global alias for DataSetSummary. Readers have to chase the alias to learn what the report reader's owner checks and the template's summary field refer to. Code should use the real name DataSetSummary directly, and the alias should go.

Right now one file declares a global using that makes zmmZ stand for DataSetSummary. The report code then tests whether owner is zmmZ. It uses that test to decide whether code 224 yields a zHmZ, and elsewhere casts any owner that is not an OZDataObject to zmmZ before putting a data set into xDMbQ and adding its name to xbNbQ. OZReportTemplate declares and creates its xVVbQ field as zmmZ. The alias changes nothing at runtime. It only hides the meaning.

I'll delete the global using and write DataSetSummary wherever zmmZ appears. Behavior stays identical because the alias already resolved to that type. Keeping the alias next to the direct uses would leave two names for one type. Once the global using is gone, any file I miss will fail to compile, so I need a project-wide search for zmmZ. Renaming the other unclear names like xDMbQ and xbNbQ is out of scope. Existing report-loading tests should pass unchanged.